Calling PartnerContactType.SelectAll with a cache where clause while excluding deleted rows produces SQL containing two "where" keywords, so the query fails. Callers should be able to filter by their own clause and still have deleted rows excluded, without special care.

Right now SelectAll appends cacheWhereClause verbatim and then, when includeDeleted is false, appends " where Deleted=" plus the deleted parameter. With a non-empty clause that already starts with "where", the result has two where keywords and the statement is invalid. The summary comment even warns callers not to combine the two, which pushes the burden onto every caller. The fix is to pick the connector based on whether cacheWhereClause is null or whitespace: use " where" when it is empty, " and" otherwise. I prefer this to rewriting or parsing the caller's clause, since the code already appends it as given and probably assumes it begins with "where".

This still assumes a non-empty clause is a where condition. An "order by" or an "or" without parentheses would misbehave, and it is worth checking the callers for that. I also need to update the summary comment to describe the "and" joining. Tests should cover three cases: an empty or whitespace clause, a clause with includeDeleted false, and includeDeleted true, where no Deleted condition is added.